The race editor shows an Infrastructure count for the homeworld; for example, with population set to 320 it reads "Infrastructure 200". When the race is confirmed and the game starts, the homeworld colony does not receive that infrastructure. The started homeworld should have exactly the infrastructure the editor displayed, so that what the player sees while creating a race matches what they actually get.

When the race is confirmed, RaceEditorFeature builds a RaceCreationRequest from the editor's installation tallies. It copies military academies, deep space tracking stations, ground force construction complexes and others, but it never reads InstallationInstallType.Infrastructure. Later, SessionLifecycleAuthority writes the request's academy, research lab and conventional industry counts onto the homeworld's ColonyIndustryCapacityComponent, and InfrastructureCount is never set there. The value the editor shows is therefore dropped between the editor and the session. The fix is to carry it through: give RaceCreationRequest an Infrastructure property, fill it from installations in the editor, and set cap.InfrastructureCount from it next to the other counts. I could instead recompute infrastructure from population when the session starts, but that would duplicate the editor's logic and could drift from the number the player saw.

The test should follow the real user flow: new game, scenario confirm, create, name the race "Builders", set population to 320, and assert the editor text contains "Infrastructure 200". After confirming, it should read on the game loop the colony owned by the race named Builders and assert its InfrastructureCount is 200. Matching on the race name keeps any other colonies from being counted.